Filtering a member's subscriptions with `FilterType.AddedOrAdjusted` or `FilterType.ValidAndCapacity` does not give a usable result today. These filters are not handled, so callers probably get an empty list. `AddedOrAdjusted` should return every allocated subscription. `ValidAndCapacity` should return subscriptions that are valid for the whole date span and still have usage left; a subscription with no usage limit always counts as having capacity. Callers also have to pass both dates even for filters that ignore them, which is clumsy.

`FilterEntrypointSubs` switches on the filter and adds matching subscriptions for Current, Valid and ValidOverlap. It has no case for AddedOrAdjusted or ValidAndCapacity, so those filters probably leave `subs` empty. Null or empty input still returns null, and this needs to stay so. For AddedOrAdjusted, the list passed in is the member's allocated subscriptions, and each of those has been added or adjusted, so I take the whole list rather than checking flags per item. For ValidAndCapacity, I require `IsValid` over the full span rather than `IsAnyPartValid`, since "valid" should mean the same as the Valid filter. On top of that, capacity means `!sub.IsUsage || sub.UsageRemaining > 0`, so an exhausted usage sub at zero is excluded and an unlimited one is kept. ValidAndCapacity dereferences both dates with `.Value`, so a missing date throws InvalidOperationException like Valid does, and the comment documenting this contract needs updating.

To make the date-free filters easier to call, I give the public instance overload default null dates. I leave the internal static one with required parameters, so internal callers stay explicit. Tests should cover several cases. Calling with only a filter should compile and work for AddedOrAdjusted and return every item. ValidAndCapacity should include a non-usage sub and exclude a usage sub with zero remaining. It should also exclude a sub valid only for part of the span. ValidAndCapacity with a null end date should throw. Null or empty input should still return null.